The command-line runner can only click named objects, through `click PATH`. Some parts of the game, such as the bubble-mode keys, read Input directly and ignore UI clicks. So there is no way to tap them from standard input. I want `click X,Y` to tap the screen at a pixel position, counted from the bottom left, so that these parts can be driven and tested. The help text should mention this form.

Today `click` and `type` share one branch. If the looked-up object `go` is null, the runner prints "no object" followed by the word, or a usage line, and nothing is clicked. Anything that polls `Input.GetMouseButton` or `Input.mousePosition` instead of receiving a UI click can't be reached. The bubble keys are the case that matters. I'll keep one command name rather than add a new one. The coordinate form is only tried when `go` is null, the command is `click`, and there is an argument. That argument must split on ',' into exactly two parts that both parse as floats. An object whose name happens to look like "3,4" still resolves as a path first, and `type` is never affected.

For a tap, I set `Input.mousePosition` to (x, y, 0), press button 0, run one `EngineHost.Frame()`, then release. The button is held for exactly one frame, and the code gives no sign that a position outside the window is rejected. Malformed input such as "1,2,3" or "a,b" falls through to the old "no object" message. The fallback help line needs `click PATH|X,Y` so the form can be found, and the header comment should describe it. A test should pin these down: a tap on a bubble key registers on that frame; the button reads up again after it; and a bad coordinate still gives the "no object" reply.